Looking up an invoice with the comprobante business layer (ExisteComprobante) fails to find invoices stored in the monthly period books, even though the DAO's insert wrote them there. Lookups by series and folio, UUID or issuer RFC should find the invoice in its month's book.

The DAO's insert builds each monthly book name from m_BookNamePrefix, an underscore, and the year and month. The public constant C_DOCUMENT_NAME_COMPROBANTE is documented as that same prefix, but it is set to TABLE_PREFIX. Callers that build the book name from it to read invoices back therefore probably look for a book that does not match the one written. I could instead make insert use TABLE_PREFIX. However, books already written would then be orphaned, and insert is the writer, so its naming should win. I will define the constant as m_BookNamePrefix & "_" so reader and writer share one source and cannot drift. Because it is a Const, m_BookNamePrefix must itself be a constant; I need to check that. I also need to confirm that the readers append year and month in the same padded form as insert.

The test should create a book named like insert's books (eFact_Cfds_203108) and register it in eBooks. It should insert one row with series A, folio 105, UUID E8E8 and an issuer RFC, then check that ExisteComprobante finds it for an invoice date in August 2031 and sets Id to 8. The check should cover versions 3.3 and 4.0, and lookups by UUID and by issuer RFC.